When a rich enum's value sits in a plain-object slot, such as a Python dictionary, saving writes it wrong. It either gets serialized by its fields or trips the serializer's loop detection. It should be saved as its name and read back as the same value of the same rich enum type. That keeps saved worlds faithful.

Right now the typed writer handles a value held as a plain object in a few ways. Models become a reference. Strings, booleans, longs, doubles and big integers are written as they are; everything else gets its type name from `_names.NameOf` and then goes through `JToken.FromObject(value, serializer)`. An object gets "$type" prepended, and other values are wrapped as "$type"/"$value". For a RichEnum this hands the value back to the serializer while it is already on that serializer's stack. Newtonsoft probably treats that as a self-referencing loop. The persistence contracts are also being given a converter so that rich enums are written as their `EnumName` and read back through `RichEnum.ValueByName`. So the name is the form I want here too.

I can't route through `FromObject` even with that converter, because the loop check fires first. Instead I build the wrapper directly: {"$type": name, "$value": EnumName}. Reading it back should then use the "$value" path with the named type. Whether that path hands the string to the contract's converter, and so resolves through `ValueByName`, still needs a look. I'll update the class summary to say a rich enum's value is written by its name. A test should round-trip a rich enum held in a dictionary and get back the same value of the same type. A second test should check that saving does not throw for a loop.